Changing the push-to-talk key while recognition is running restarts the self lane. If that restart fails, the exception escapes the async settings handler and the error is lost or crashes the app. The user should instead get the same recognition startup error that other failures produce.

In this settings handler, the case that sets MicrophonePushToTalkKey stores the new key. If Translator.RecognitionController.IsRunning is true, it then awaits RestartRecognitionLaneAsync(RecognitionChannel.Self, true). Nothing guards that await. The handler is probably an async event path, so a startup failure during the restart, such as a microphone or recognizer problem, probably escapes as an unhandled exception. The user gets no explanation.

I'll wrap the running check and the restart in a try/catch. The catch hands the exception to CaptionPage.ShowRecognitionStartupError, so this page reports it the way the caption page does. The caption page needs the same guard in its language-change and push-to-talk paths, since they also await a restart while recognition is running. The setting is assigned before the try, so the new key is still saved when the restart fails. I'm not catching inside the controller, because each caller decides how to show the error. A test should force the lane restart to throw while running and check that the error display is called, that nothing propagates, and that the key is still stored.